The test helper cannot yet cover the game's downloads, such as speech language packs and screenplay updates fetched from a local server. Every run should start with the network reported as reachable, so offline behaviour only shows up when a test asks for it. Tests also need a way to find an object's row in a downloaded screenplay table, not only in the live data.

Right now the Play.Start helper resets logging, output and the data folder, but it leaves Application.internetReachability as whatever an earlier test set. The download tests switch it to NotReachable to check the offline error path. If one of them fails before switching it back, every later test would see the game as offline. So I set it to ReachableViaLocalAreaNetwork at the very top of Start. That way each test begins online, and only a test that wants offline has to say so.

For the screenplay update test I need to look up a row in the raw tab-separated text the server hands out. Row only searches Data.aObj, which reflects what is loaded now. RowIn instead takes the lines and skips line 0, probably a header. It compares the second tab-separated field with the name and returns i - 1, so the index is counted from the first data line. It returns -1 when nothing matches. A line with no tab would make Split give one field and throw, so I assume every line after the header is well formed.